When saving a recall result fails, for example because the database rejects the insert, the bill on screen loses what the user entered. A new result comes back without its header values and without its detail lines, so the user has to type everything again. After a failed save, the user's pending edits, including the detail lines and their row states, should stay as they were so the same bill can be saved again once the problem is fixed.

In the catch block, `SaveBill` now calls `Record.DataSet.RejectChanges()` before `Rollback()` and then rethrows. The idea is that the in-memory rows should match the database after the rollback. But RejectChanges reverts the whole set to its last accepted state. For a bill created with `NewBill`, that state is empty: the added header row and every added line in `Recall_ResultDtl` disappear, and on existing rows the user's edits are undone. A retry has nothing left to save.

Simply dropping RejectChanges is not enough. The save sets `SysNo` and `InResultID` values inside the try block, and those writes would stay behind. Instead I copy `Record.DataSet` with `Copy()` before anything is written. The copy carries the row states and original versions. On failure I `Clear()` the set and `Merge()` the snapshot back in, so Added rows stay Added and Modified rows keep their original values. `AcceptChanges` still runs only after `Commit`, so a failure thrown by the commit itself is covered the same way. The comments on both paths need rewording to match. I still need to check that nothing outside the dataset, such as cached references to the old row objects, depends on them surviving the Clear.

The test should build a new bill with a header edit and one detail line. It then forces a real failure by inserting a row with the same `InResultID` directly, so the insert hits the primary key. It asserts that `SaveBill` throws and that the `RecallResult` text and line `Quantity` are still in memory. Then it removes the conflicting row, saves again, and checks that the line's quantity reached the database.